The row and column segment lists behind the spread view's layout are hard to read and easy to misuse. `GetFirst(true)` and `GetLast(true)` actually pick a segment by on-screen position, not by list order. `FindByIndex` looks a segment up by its row or column index. Column segments call their width `Size`, and some members have opaque names. Calls across the painting, navigation and cell-rectangle code should say plainly what they mean. Painting the gray area, placing outline buttons and working out row ranges must behave exactly as they do now.

This file leans on the segment lists in several places. When it paints the gray area below the grid, it takes `rowViewport.GetLast(true)` and uses that segment's `Trailing` as the bottom margin. It finds the right edge of the columns from `Start + Size` of a column segment. It places outline (group) buttons by looking up a row or column segment with `FindByIndex(numArray[n])`, and centres a column button at `Start + Size / 2`. Around the active viewport, it reads `Origin` from `GetLast(true)` and `GetFirst(true)` to find the extreme rows.

The row list is being reshaped into a typed `List<BandRange>`. In it, a plain `GetFirst()` and `GetLast()` mean list order. Positional queries become `GetTopmost(leadingFirst)` and `GetBottommost(leadingFirst)`. The lookup by row index becomes `GetSegment`, which matches `Origin`. Pixel lookups stay separate as `FindSegment` and `HitTest`. On the column side, the width is exposed as `Width`, and there are matching `GetLeftmost` and `GetRightmost` methods. I could keep `GetLast(bool)` next to a parameterless `GetLast()`. But two overloads with the same name and different meanings, one by order and one by position, is exactly the confusion being removed. So every positional call here moves to the topmost/bottommost names, and every index lookup moves to `GetSegment`.

The risk is a change in behaviour hiding inside what should be a rename. The new `GetTopmost(true)` keeps the earliest entry in list order when two segments share a `Start`. The documentation for `GetBottommost(true)` says it takes the highest index on a tie. That can matter when zero-height rows share a start pixel. I still need to confirm that these tie rules match what the old `GetFirst(true)` and `GetLast(true)` returned. Otherwise the bottom margin or the extreme `Origin` values could shift. Empty panes return null from both methods, and every caller here already checks for null before use. `GetSegment` should find the same segment `FindByIndex` did, provided the old lookup also matched on `Origin`; that is worth checking too. `Width` should hold the same value `Size` did.

This is not confined to this file. The keyboard navigation code that looks for the last or first segment moves to the positional methods as well. Its column branch compares against `Index` instead of `Origin`. The cell-rectangle helpers move off names like `m_b`, `m_n`, `p_b` and `p_c` to `GetSegment`, `GetLeftmost`, `Start` and `Width`. Any other callers of the old names will fail to compile, and those failures point to them.

Tests should pin down the unchanged outcomes. The gray-area bottom margin should equal the bottommost row's `Trailing` for a scrolled pane. The extreme rows' `Origin` values should match the visible top and bottom rows, including a case with zero-height rows that share a start. Outline buttons should be centred on their row or column. Each lookup should return null for an empty pane or for an index that is not laid out.